In the diagnostic panel, the comments above the status message no longer match what the code does. The export notice is shown first, whenever no upload is running, and it is drawn in the error colour when the export failed. Neither comment mentions this, so readers get the priority and colour rules wrong. The comments should describe the actual behaviour.

The message logic already computes showNotice: it is true when notice is set and there is either no controller or the controller is not Busy. When it is true, the notice wins over every other branch, including the "no controller" text, the busy percent, the result text and the idle hint. The colour choice also checks showNotice first and picks Theme.Error when noticeFailed is set. Only after that does it fall back to the rule for a failed, non-cancelled result. The two comments still describe the older order, in which no controller came first and only a failed result used the error colour. That stale description is the whole problem.

I am only rewriting the comments, not the expressions, because the behaviour is already what is wanted. The priority comment should put the export notice first and state that it applies only while no upload is running. The colour comment should name both failure cases. Nothing else needs to change. If there are tests, the one worth pinning is that a notice set during a busy upload stays hidden until Busy clears.